On a headless machine, WMI reports the PCI video controller with no current resolution or refresh rate. Video device detection then fails, and the GPU gets no diagnostic test. The controller should still be detected and tested, with the missing values treated as zero.

The video controller lookup takes the first Win32_VideoController whose PNPDeviceID starts with "PCI". It reads AdapterRAM through Convert.ToUInt64, which already turns a missing value into 0. It then unboxes CurrentHorizontalResolution, CurrentVerticalResolution and CurrentRefreshRate with a direct (uint) cast. When WMI returns null for those properties, as it does without an attached display, the cast throws. The controller information is never completely filled in, so no Video device appears. Switching the three casts to Convert.ToUInt32 matches the AdapterRAM handling: null becomes 0 and a real uint passes through unchanged. I could add null checks before each cast instead, but that is noisier and does nothing Convert doesn't already do. The comment above the lookup should now mention resolution and refresh rate alongside AdapterRAM.

The test feeds WMI a single PCI controller with all three properties null. It asserts that DetectDevices yields exactly one Video whose display name is the Description, "GPU 1".